The shared helper code still carries methods that show the StatusCode details of the last hospital-verification, patient-information and ticket-verification answers, plus a helper that queues work on the UI thread without waiting. They appear unused, and one is misleading because its "Synagermos" variant shows the patient-information answer. The helpers should be cleared of this dead code so they stay small and honest.

Today `ShowXmlResponseFromHospitalVerification`, `ShowXmlResponseFromPatientInfo` and `ShowXmlResponseFromSynagermosInfo` each pass a stored `XDocument` from `General` to the private `ShowXmlStatusCode`. That method takes the root's `StatusCode` element, joins every leaf descendant as "name: value" and opens an `InfoWindow` titled "Προειδοποίηση". The Synagermos variant reads `PatientInfoRequestXMLResponse`, the same document as the patient-info one, so it is a duplicate under a different name. The helper also dereferences `StatusCode` without a null check and would throw on an answer without that element. Rather than fixing these quirks in code that nothing probably calls, I plan to delete all four methods. I also plan to drop `runFun_WithDispatcherAsync` in the other helper file, since the synchronous run-on-UI-thread path is the one that stays documented.

Before deleting anything I need to search the whole solution, XAML event handlers included, for callers of each name, because a public static could be wired up in markup. The `General` response properties may still be used by other code, so I leave them alone. A build is the main check. Any test should confirm that the synchronous dispatcher helper still runs the action on the UI thread.